The doc comments in the native-callback section are misattached. The erase-wires description ends up on the color-picker handler, which then carries two summaries, and the erase-wires handler has none. IntelliSense and generated docs give wrong descriptions. Each handler should show its own comment.

Right now the summary saying the handler is invoked from native code through the erase function pointer and re-raises the request on the base class sits directly above a second summary block and the method RaiseMiplColorPickerRequested. So the color-picker method gets two summary elements, one of them about erasing. That probably makes a malformed doc entry or a compiler doc warning. Meanwhile RaiseMiplEraseWiresRequested, which the erase comment actually describes, is left undocumented. The cause is plain misplacement: the color-picker method with its own comment was put between the erase comment and the erase method.

I'll move RaiseMiplColorPickerRequested, with its RGB32F summary, down below RaiseMiplEraseMaskedRequested. I'll leave the erase comment where it is, so it again sits on RaiseMiplEraseWiresRequested. I'm not rewriting any comment text, and the method bodies stay exactly as they are, so runtime behavior does not change. The same kind of slip in MiplMaskImage needs the same fix: the note about requested size versus _requestedRectangle belongs on RequestedImageWidth, not VisualWidth. Nothing to unit-test. A doc-build check with doc warnings treated as errors would catch any regression.